When a command has parameters whose names are prefixes of other parameter names, such as @ID and @ID2, the native-access code substitutes parameter values into the selection, where and where-name strings wrongly. The shorter name gets replaced inside the longer one, which corrupts the resulting query. Every parameter should be substituted by its full name.

In three places the code checks whether a string from the connection string builder (a value string, lWhereString, lWhereName) contains "@". It then walks pCmd.Parameters in collection order and replaces each param.ParameterName with param.Value.ToString(). This is plain text substitution with no token boundaries, so if @ID comes before @ID2, replacing @ID also rewrites the start of @ID2. What is left is the earlier value followed by a stray "2", and @ID2 is never found.

The smallest fix is to visit the parameters longest name first, so a longer name is always replaced before any name that is a prefix of it. I'll cast with Cast<U2Parameter>() and sort with OrderByDescending on ParameterName.Length. That needs System.Linq, which I should confirm is imported. A regex with word boundaries would also work, but ordering keeps the existing replace logic unchanged. Equal-length names can't be prefixes of each other, so their order doesn't matter. This does not help when a substituted value itself contains text that looks like a later parameter name. A test should bind @ID and @ID2 with different values, in that order, and check that both are substituted correctly in all three paths.